When a detector's serial is shorter than its field, the calibration certificate's default save file name and its SerialNum field both carry trailing NUL characters. A file name containing NULs fails, and the certificate text looks corrupted. Both places should show only the real serial.

Today the certificate builds its title from "Calibration Certificate " plus _detector.Serial.ToString(). The comment says the title is only valid after WriteBin has set _detector, and that it is also the default file name in the save dialog. The "SerialNum" template replacement uses the same expression. Serial is already a string, so ToString() does nothing. A serial shorter than its field is probably padded with '\0', and those NULs end up in the dialog's file name and in the document. NUL is not allowed in a file name, and it renders badly in the certificate.

I'll use TrimEnd('\0') in both places. It removes only the padding at the end. Trimming all whitespace or cutting at the first NUL could alter a real serial. A serial that fills its whole field stays as it is. The "ModelBest" case looks at serial characters separately, and I'm leaving it alone. The new certificate test after a calibration should check that the saved file name and the SerialNum text contain no NULs.